After a level is won while level 3 is the highest reached, players get no guidance toward the Store. The end screen should hand over to a tutorial that points at the Store, and a tap there should open the Store through the loading screen. Without it, new players never learn that the Store exists.

The kingdom scene setup builds per-level tutorials by switching on level names, down to Level12. Nothing is built for the Store walkthrough that should follow a win. I want a Tutorial_3_Store1 object built once, after that switch, for every kingdom scene, not inside one level's case. That fits because it triggers on the win while level 3 is the highest reached, not on which level is played. The script needs the GUI camera, the pointer icon the other tutorials use, a tappable sprite area for the Store button, and the end screen. I find the end screen by walking the children of scene.EndGameEvents for an endScreenControl component. If none is found, EndGameScreen stays null, and the tutorial script probably needs to handle that.

A test should play Kingdom1 in slot 1 with level 3 reached and check that the Store area is hidden at first. It then kills the monsters until ManageLevel.isGameWon, and checks that the area and the ArrowPointer appear. A click on the area should set sceneToLoad to "Store", load LoadingScreen first, and then load Store, with no errors.